The player-state parser does extra or wrong work after some responses. After a full card list arrives (card list or home login), it rebuilds the player's cards and then merges the same list into them again. The home info, gacha lot and profile responses also overwrite several player fields: gift box, friend invites, new messages, free gacha, costumes and support card. The parser should stop touching these fields, so that client state changes only where it is meant to.

Right now, when a ResponseCardList or ResponseHomeLogin carries a CardList, I replace player.CardList with MasterDataUtility.GetCardList of it. Then the merge call runs with AddCardList, or, if that is missing, the same cardList. So a full list is built and then merged back into itself for no reason. For every other response, CardList means only the changed cards, and merging it is right. The smallest fix is to clear the local cardList once it has been used as a full replacement. The merge then falls back to null for those two responses and still merges AddCardList if one is present. I prefer this to reshaping the branch into an if/else, because the AddCardList path should still run in both cases. I also want a short comment saying that any other response's CardList holds changed cards only.

In the home, gacha-lot and profile blocks, I am dropping writes that should not happen here. They are GiftBox, FriendInvite, NewMessage, the FreeGacha taken from gachaLot.FreeChance, and HeadCostumeId, BodyCostumeId, FootCostumeId and SupportCardId from the profile. These values are probably kept up to date by other code paths, but I still need to check that each field has a correct source somewhere else, so that none of them goes stale. FreeGacha is still set from home.FreeGachaUsed.

Tests should cover three cases. A full card list followed by no AddCardList should give exactly that list, with no duplicates. A non-full response's CardList should update only the matching PlayerCardIds. Finally, the profile and home responses should leave the dropped fields untouched.